The server code still routes its queries through older database categories: Logistics for the company lookup behind query tracing, Website for blogs, webinars, partner tests, enquiries, questions and trainings, and CommonDocuments for saving WhatsApp registration details. Those categories no longer match how the data is organised now. Company and master lookups belong with the static data, the support-facing tables belong with support, and per-company setup belongs online. Every call in this service file should reach the right store, consistent with the rest of the server, so reads and writes do not land in the wrong database.

Right now every data call in this service names a DatabaseType explicitly. StartQueryTracing and StopQueryTracing both look up `select id from ent_company where code = ...` through FABDataService.GetMisc with DatabaseType.Logistics. The blog, webinar, test, enquiry, question, answer and training methods all pass DatabaseType.Website, either to DataAccess.GetData or when building SetDataInfo entries. The WhatsApp registration path writes its `update con_setup_general` statement under DatabaseType.CommonDocuments. The methods themselves are fine. The problem is that these categories describe an older split of the data, so the routing is out of date.

The server is being moved to a smaller set of categories, and the sibling files show the mapping. Enterprise, user and company lookups that used IntStorage or MasterDB, and schema lookups that used MsSql, now go to Static. Support ticket reads and writes that used IntAdmin now go to Support. I am applying the same mapping here. ent_company is master data, so both tracing lookups go to Static. The blog, webinar, test, enquiry, question and training tables are support-facing content, so Website becomes Support. con_setup_general is per-company configuration, so that update goes to Online.

I am changing only the DatabaseType argument at each call site and leaving the query subtypes, parameters and SQL text alone. I could add a helper that maps the old names to the new ones, but that would keep the outdated categories alive and hide which store each call really uses. Changing each call site directly keeps the routing visible where it happens and matches how the other files are being updated. Whether the old enum members are dropped or kept is for the shared definition to decide. Any call I miss will either fail to compile or keep routing to the old category, so I will search the project for the old names afterwards.

Start and stop tracing have to agree. Start validates the company code against ent_company before enabling tracing, and stop resolves the same code to an id before calling ServerLocalStaticData.SetQueryTracing with false. If only one of them moved, stop could fail to find a company that start had accepted and would leave tracing on. Both move to Static together. The save-test path builds several SaveTestAnswer entries plus one SaveTestResult in a single list. All of them must use the same type so the batch still runs against one store. IsEmailorPhoneExistsInABAccounts builds its where clause with a ReplaceInQuery parameter. Its name suggests it checks account data, but it was registered under Website, so I keep it with the other website queries under Support. I still need to confirm that the Support store can see the tables it reads.

Beyond this file, the query text behind each GetQuerySubType and SetQuerySubType member probably lives in a shared definition. That definition may key queries by database category as well as subtype, so I need to check that every subtype used here resolves under its new category. The connection configuration also needs entries for Static, Support and Online wherever this server is deployed.

A test should pin down that StartQueryTracing and StopQueryTracing both find the same company id for a given code. It should also confirm that a blog save followed by GetBlogList, GetTopNBlogs or GetLatestBlogs returns the saved row from the Support store, and that test answers and their result are written together. It should check that the WhatsApp registration update changes con_setup_general in the Online store. Finally, it should confirm that an unknown company code still produces the "company_code not in Database" response.